Picking an image in the file dialog takes its base name and remembers its folder by cutting the path at the last backslash. Paths written with forward slashes get a wrong name and folder. The image name and the remembered folder should be right for any valid path.

Right now the image's name is whatever follows the last '\\' in dialog.FileName. The folder used for Environment.CurrentDirectory is everything up to and including that backslash. If the path uses '/' as a separator, the "file name" still carries part of the folder. If there is no backslash at all, the folder comes out empty, and setting an empty current directory probably throws. Path.GetFileName and Path.GetDirectoryName already know both separators, so I use them rather than extending the manual LastIndexOf search to a second character. GetDirectoryName drops the trailing separator except at a drive root, and CurrentDirectory accepts either form.

The other image-loading dialogs build the name and folder with the same substring logic, so they get the same replacement. They probably need System.IO in their usings. Stripping the extension still uses LastIndexOf('.'), so a name such as a.b.jpg still becomes a.b.png. A test should pin down a path with forward slashes, a file in a drive root, and a name with several dots.